The warning dialog's setup, button-layout and click-handler code uses local variable names that say nothing about what they hold: a generic "component" for the panel, "num" and "num2" for the button spacing, and locals in the click handlers that look almost the same as the fields they copy. This makes the code hard to read and easy to misread when changing the layout or the callbacks. I want these locals to have clear names that follow the project's prefix style. The dialog must look and behave exactly as it does now.

The dialog's initialisation reads the UIPanel off m_oShow and forces its depth to 21001. It records the background's authored size as the minimum size, and keeps the sliced-sprite border from the atlas sprite data in FBgPicClip. In the two-button layout it computes a gap from FConfirmPic.width divided by three, halves it, and places the confirm and cancel anchors on either side of centre. The confirm and cancel handlers each copy their callback field into a local, call Disappear, and then invoke the local if it is not null. The logic is sound. The problem is the naming. "component", "uISpriteData", "num" and "num2" are unclear, and "fOKDo" and "fCancelDo" differ from the fields FOKDo and FCancelDo only in the case of one letter.

The fields and members in this class already carry prefixes: F for fields, m_o and mb for others. I will give the locals prefixed names that say what they mean. The panel becomes tPanel and the sprite data becomes cSpriteData. The two spacing values become iGap and iHalfGap, which matches the comment that a width of 120 gives a gap of 40, with 20 on each side. The captured callbacks become actConfirm and actCancel. I could instead inline some of these values, for example by reading FOKDo directly after Disappear, but that would change behaviour. The comment says Disappear clears FOKDo, and the callback may open a new warning through showMsg. The capture into a local has to stay, so only its name changes. Inlining the gap arithmetic into the anchor assignments would repeat the calculation and hide the meaning that the comment explains.

There are a few points I must not disturb. The arithmetic must stay the same character for character: the integer division inside the cast, the Mathf.RoundToInt calls, and the sign of each anchor offset. Otherwise the button positions would shift. In each handler, the capture must still come before Disappear. The null checks on the panel and on the sprite data, including the hasBorder test, keep their exact form. Each rename must reach every use of the local. If I miss one in the cancel anchors or the RBorder constructor, the build fails rather than behaving wrongly, so the compiler catches those mistakes.

Nothing outside these methods should be affected, because only method locals are renamed. The fields, method names, and the "DoClickConfirm" string passed to UIBtnAddClickMethod all stay as they are. That string is probably looked up by name, so I must not rename the handlers themselves.

There is no behaviour to test as new. A check should confirm that nothing has changed. With two buttons and confirm and cancel sprites each 120 wide, the confirm anchors should sit at -140 and -20 and the cancel anchors at 20 and 140. The panel depth should stay 21001. A confirm callback that calls showMsg should still run after the dialog has been dismissed.